The field picker in the geoprocessing controls misbehaves in two ways. Selecting a display name that more than one field shares throws an error. When the dependency changes quickly, an older asynchronous field load can finish last and overwrite the list for the current dependency. Selection should always work, and the list should always match the latest dependency.

The value setter looks up the chosen display name with SingleOrDefault over _list. If two TEFieldInfo entries share a DisplayName, which is probably possible with aliases or joined tables, that call throws rather than picking one. FirstOrDefault keeps the same behaviour for zero or one match and simply takes the first when there are several. I don't think a dedicated tie-break is warranted, because any matching entry carries a usable expression.

The loading path awaits FieldsSource.CreateAsync and then GetFields, writing _source and _list after each await. If _dependency changes while one of those is pending, a stale completion overwrites the newer state and fires notify for list and ValueX. I'll hold each result in a local and, after each await, commit it only while _dependency is still the same reference as the dependency this load started with. A cancellation token would also work but means threading cancellation through code I'd rather not touch. A test should change the dependency twice with the first load resolving last and check that _list reflects the second. Another test should select a duplicated display name without an exception.